The scanner's PowerShell query can hang. Its output is read to the end before the 8-second wait, so that wait never limits a stuck or slow PowerShell, and an unread error stream could stall it. The scan should give up after 8 seconds rather than block indefinitely.

Right now the code starts PowerShell, calls proc.StandardOutput.ReadToEnd() synchronously, and only then calls proc.WaitForExit(8000). ReadToEnd blocks until PowerShell closes its output, so the 8-second limit only starts once the process is essentially done. A hung PowerShell blocks the scanner forever. Standard error is never read at all. If psi redirects it, which it probably does but I still need to check, a full stderr pipe could stall PowerShell while we wait on stdout.

My plan is to start ReadToEndAsync on both streams and then let WaitForExit(8000) be the real bound. If it returns false, I kill the process and return without parsing; otherwise I take the stdout task's Result. I'd rather not swap the two calls in the synchronous code, because waiting first while stdout is unread can deadlock on a full pipe. The sibling scanner has the same pattern and needs the same fix. Kill can throw if the process exits just after the timeout, so I should check how the surrounding code handles exceptions. A test should cover a process that outlives the limit, expecting a return in about 8 seconds with no result, and large output on both streams, expecting the parsed stdout.